When the grid rebinds its data source, it subscribes to ColumnChanged on the new table without unsubscribing from the old one. After repeated rebinds, a table can carry several identical handlers, so each column edit runs the handler more than once. Each table should receive exactly one handler.

The rebinding method calls setMyTableStyles, clears myDataTable, and then casts the source to a DataTable or DataView. At the end it assigns the result to myDataTable and attaches me_ColumnChanged to ColumnChanged. Nothing ever detaches that handler. The existing comment even admits the method runs again on resize. So when the same table is rebound, it collects duplicate handlers. When a different table is bound, the old table keeps calling into this grid.

I'll unsubscribe from the current myDataTable before it is nulled out. The null check covers the first bind. Removing the handler at that point, rather than trying to avoid re-adding it at the end, also covers the case where the new source is invalid and the method returns early. The grid then no longer listens to the table it dropped. I also need to update the comment next to the subscription. A test should bind the same table twice, change one column value, and confirm me_ColumnChanged runs exactly once.